The Udon extern wrapper modules store the native return value of each invoke under inconsistent names like intPtr, intPtr2 or intPtr3, and the number differs from file to file. In some modules intPtr is the object's own pointer, while in others it is the call's result. That makes the Name getter, GetExternFunctionParameterCount and GetExternFunctionDelegate hard to read and compare across modules. The local that holds what the native call returned should have a plain, descriptive name in every module. Behaviour must stay exactly the same.

In this module, the Name getter, GetExternFunctionParameterCount and GetExternFunctionDelegate all follow the same pattern. Each one resolves the method through il2cpp_object_get_virtual_method on this object and calls il2cpp_runtime_invoke. It then calls Il2CppException.RaiseExceptionIfNecessary and converts the pointer that came back. The Name getter turns it into a managed string, where zero becomes null. The parameter count unboxes it and reads an int. The delegate method wraps it in an UdonExternDelegate, or returns null when it is zero. The pointer that holds the result is called intPtr3 in the getter and intPtr2 in the two methods. None of these numbers mean anything.

The naming matters more once the modules are read side by side. In the CanvasRendererArray module, intPtr is the pointer to this object, which is passed as the invoke target. The return value there is intPtr2 or intPtr3. In the other modules, intPtr is itself the return value. So the same name means "the target" in one file and "the result" in another. A reader checking that the exception check always runs before the unbox, or before the string conversion, has to work out each time which local is which.

I am going to call the return value result everywhere, including the void constructor invoke in the CanvasRendererArray module. There the value is never read, but a consistent name still helps. I considered renaming everything in each method: the argument buffer ptr, the exception local, and the leftover intPtr2 buffer names in the other module. That would make the change bigger and mix a naming cleanup with edits to the argument handling, which is more error-prone in unsafe code. Keeping to the return value makes the change mechanical and easy to review. The argument pointers and exception locals keep their current names. In GetExternFunctionDelegate, the intPtr3 copy of the result stays for now and is now assigned from result. Folding that copy into the return expression can come later as its own step.

The main risk is a shadowing or duplicate-name clash. The Name getter body and each method are separate scopes, and no other local called result exists in them. Still, in modules where intPtr already names the target, I need to make sure I rename only the return value and not the target pointer. Otherwise the target passed to il2cpp_runtime_invoke would change without any compile error. The order of exception check, then conversion, must stay exactly as it is, and so must the comments that describe it.

The same rename needs to go through the other wrapper modules in this namespace. Those include the CanvasRendererArray module and probably many more generated the same way. Each one needs checking by hand, because they differ in small details: var versus IntPtr, default(IntPtr) versus IntPtr.Zero, and whether the target is a local or an inline call. Anything elsewhere that refers to these locals by name, such as analyzers, search scripts or docs, probably does not exist, but it is worth a quick search.

Nothing observable should change, so tests should confirm that. Name still returns the expected string. GetExternFunctionParameterCount still returns the same counts for known signatures. GetExternFunctionDelegate still returns null for an unknown signature and a working delegate for a known one. A native exception from any of these still surfaces as a managed exception and is not turned into a null or zero result. Beyond that, a clean build across all modules is the main check that no target pointer was renamed by mistake.